The log data class in the business layer still calls the old ISCD-prefixed data-access utility and reads the old ISCD-prefixed custom select, where and order-by strings. The rest of the business layer is moving to the VALNOLIA naming for these shared pieces, so this class is out of step. It probably will not build once the old names go, and custom filters could end up reading the wrong members. It should use the current utility and custom-clause members and behave exactly as it does today. The public method signatures and filter enum values must not change.

Every database touch in CD_LogDC goes through a static helper. LoadByPK, Open, and GetDataSet fetch data through ISCDUtility.getDataSet or getDataSetBuffer. Insert, UpdateByPK, DeleteByPK, and Delete run ExecuteNonQuery on it. Both GetNewPrimaryKey overloads call its ExecuteScalar, one with the Connection and one with a SqlTransaction, and add 1 to the MAX(iCD_id). The SQL builders work the same way. SelectSQL returns ISCDSelectCustom when the select filter asks for a custom statement. WhereFilterGet prefixes ISCDWhereCustom with a space. OrderByFilterGet prepends " ORDER BY " to ISCDOrderByCustom.

The shared pieces now carry the VALNOLIA prefix. The other business-layer classes I am updating alongside this one, the leads-note, RPDtl2 import and BP classes among them, make the same swap to VALNOLIAUtility and the VALNOLIA*Custom members. If this class keeps the old names, it either stops compiling or keeps using members that are on their way out. So I am making the same mechanical rename here: every ISCDUtility call becomes VALNOLIAUtility, and the three custom-string reads become VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom.

I am deliberately not renaming the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. The sibling classes keep those case labels too. Callers set filters by those names, so renaming them would spread the change well beyond the data layer. For the same reason I am not touching the SQL text: the table name jalrabexCD_Log, the sCompanyCode and iCD_id clauses, and the empty return for WhereFilters.None all stay as they are. I could add a shim or alias so both prefixes work for a while, but the other classes switch outright. Two names for one helper would only leave room for drift.

Before I switch, I need to confirm the new utility has every overload this class uses. That means getDataSet and getDataSetBuffer taking a SQL string and a connection, ExecuteNonQuery, and ExecuteScalar in both the connection and the SqlTransaction forms. The private GetNewPrimaryKey(SqlTransaction) is the one most likely to fall through the cracks. I also need to check where VALNOLIASelectCustom and its where and order-by siblings are declared, probably a shared base class. They must be the same kind of string members the old ones were, with the same defaults. Otherwise a custom filter could quietly return an empty or null clause. Anything else in the project that still refers to the old names needs a search as well, since more files change than the ones I am looking at.

Behaviour should stay identical, and the edge cases are the ones the code already has. LoadByPK sets iDataTableIndex to 0 only when exactly one row comes back and to -1 otherwise. GetNewPrimaryKey depends on ConvertToInt32 turning a MAX over an empty table into something that gives 1. Neither of these depends on the utility's name, but I should not disturb them while editing.

A test should pin down the SQL strings: with each custom filter selected and the VALNOLIA custom member set, SelectSQL, WhereFilterGet and OrderByFilterGet must produce the same text the old members did. Against a test database, a round trip should work end to end: insert, LoadByPK with the single-row index, UpdateByPK, DeleteByPK, and GetNewPrimaryKey in both overloads returning one more than the current maximum.